Each search zone is supposed to block out the full width of the image above and below it. At present, the blocked-out bands stop one column short of the right edge. The last column is therefore never restricted, and matching can still use it. The bands should cover the whole width.

In AddSearchzone, each new search zone adds two rectangles to m_restrictedzone. One covers the rows above the zone, from y 0 down to newsearchzone.Y. The other runs from the zone's bottom edge to m_height. Both start at x 0, but their width is m_width - 1. Since a Rectangle's width is a count and not a last index, the bands cover columns 0 through m_width - 2. The rightmost column is left out. The heights are already computed as counts, so the fix is to give both bands a width of m_width. Shrinking the search zone or special-casing the last column elsewhere would just work around a simple off-by-one.

If the zone touches the top or bottom, a band has zero height. That is unchanged. I still need to check how m_restrictedzone is consumed, probably through Contains or IntersectsWith, to make sure nothing compensated for the short width. A test should confirm that a point in the last column above or below a zone counts as restricted, and that each band's width equals the image width.